Two problems in how the LCD plug-in reads data from OMSI. First, busstop names that already contain proper Polish letters get damaged: "Łódź Kaliska" reaches the display as "Lódz Kaliska" instead of staying as it is. Names that arrive as mis-decoded bytes should still be repaired, but correct names must pass through untouched. Second, on buses that lack some of the stop-request lamp variables, the stop request can go unreported even when another lamp is lit. Any lamp that exists and is on should set the stop-request flag.

FixEncoding rests on one idea. Latin-1 maps each char from 0 to 255 to one byte, so encoding a string with it gives back the raw bytes OMSI handed over. Decoding those bytes as cp1250 then gives the right Polish text. For a string that is already correct, with chars above 255, the code expects GetBytes to throw so the catch returns the input unchanged. But latin1 comes from GetEncoding(28591) with the default fallbacks, and the default is best-fit. So "Łódź" does not throw. It is silently turned into "Lódz" bytes, which cp1250 decodes back as "Lódz". The diacritics are lost without any error.

The fix that fits the existing try/catch is to build latin1 with EncoderFallback.ExceptionFallback, so unmappable chars really throw. I also pass DecoderFallback.ExceptionFallback for symmetry. Scanning each string for chars above 255 by hand would also work, but it would duplicate a decision the encoder already makes. The comment in FixEncoding should then say these chars throw rather than that they "would not round-trip".

The stop-request code wraps an if/else-if chain over haltewunsch, dopyt0 to dopyt3 in a single try. If GetVariable throws on a name the bus does not have, which is probably haltewunsch on buses that only use the dopyt lamps, the names after it are never read and reqStop stays false. I want each name read inside its own try, looping over the five names, so a missing one only skips itself. I keep the existing threshold, above 0.5. I do not break out of the loop on the first hit. Reading the remaining names costs little, and the result is the same because the flag only ever goes from false to true. The same block appears a second time, in the message that leaves out the zone fields and fixes the at-stop values to false and "". Both copies need the change, or the two messages will disagree.

Tests should pin down both cases. A busstop name like "Łódź Kaliska" has to come out unchanged. A mis-decoded one like "Most G³ówny" has to come out as "Most Główny". A bus whose vehicle throws on haltewunsch but has a dopyt lamp above 0.5 has to report a stop request. Any fake vehicle used for the lamp test needs a look to make sure it can throw for a missing variable. The check should probably cover both message paths.